The stock screen code is cluttered with throwaway locals that are assigned once and then used only on the next line, such as parsing the record id and formatting the "Updated:" date. The wanted outcome is the same behaviour with less noise, so the save and split paths are easier to read and maintain.

Right now the save path converts stockkid.Text into a local `i` with Convert.ToInt32 and then copies it into stockk.ID. The split path formats stocklatest.ModifiedDate into a local `MODDATE` and then builds datemodified.Text from it. Neither local is used anywhere else, so I can fold both into direct assignments. Order of evaluation stays the same. Convert.ToInt32 still runs before Broker, Brokername or anything else on the page is set. That keeps the existing comment true: a non-numeric id throws before any page state changes. The date format string "ddd, MMMM d, yyyy" and the "Updated: " prefix stay exactly as they are.

I considered pulling the repeated "ddd, MMMM d, yyyy" formatting into a helper, since it probably appears elsewhere. I'm keeping this to inlining only and the same pattern of cleanup in the related screens, so nothing changes in behaviour. The tests should pin down that a non-numeric stockkid still throws before Broker is touched, and that the modified-date label text is unchanged.